The download and asset code (BundleAsset, AssetManager, DownLoadManager, FileDownLoad, FileDecompress) is hard to read and review. Locals and parameters have meaningless names like num, text, flag, string_1 and bool_2, there is a misspelled finshCallback, and there are redundant casts and temporaries. I want clear, descriptive names and simpler expressions so the loading and download paths can be understood and maintained. Behaviour must not change.

In BundleAsset, the constructor takes the asset name with Path.GetFileNameWithoutExtension and then strips anything up to the last backslash. The index variable for that is called num. In the local-version branch, the path relative to Application.dataPath is held in a variable called text. In Load, IsLoaded is first copied into a local named loaded and then tested. None of these names tell a reader anything. The same pattern shows up in the sibling classes: AssetManager.GetName repeats the backslash stripping with num, DownLoadManager has parameters like assetBase_0 and bool_2, and FileDownLoad has needless (object) casts. I'll rename num to backslashIndex to match GetName, rename text to relativePath, and test this.IsLoaded directly.

This is a pure readability pass, so I keep the control flow, the string replacements and the order of assignments exactly as they are. The asset name can still contain a backslash where that isn't the platform separator. The Uri constructor still needs an absolute LocalPath. I'm not fixing anything else, since that would mix a behaviour change into a rename. The other files need matching renames, including finshCallback to finishCallback and flag to toFront. No new test is needed beyond the existing ones still passing. A quick check that a name such as "a\\b" still becomes "b" would confirm the rename.